The internal data protection provider class is misspelled as BrariVanDataProtectorpProvider, with a stray "p" before "Provider". The typo makes the name hard to read and search for. It should be renamed to BrariVanDataProtectorProvider, with the user manager setup still building and registering its token provider as it does now.

Right now the repository's user manager setup builds a DataProtectorTokenProvider<ApplicationUser> from a new BrariVanDataProtectorpProvider. It adds default DataProtectionTokenProviderOptions and a logger, then registers the result under TokenOptions.DefaultProvider. The comment says this is needed for password resets. The trouble is only the name. The extra "p" is a typo, and anyone searching for "DataProtectorProvider" will miss the class.

I'll rename the internal class in NorleLor.Repository.Functions and update this constructor call to match. Nothing else in the setup needs to change. Because the class is internal, any other references should be in this assembly. I still need to search the project for the old spelling, in case it appears in another reference or a comment. A successful build is the main check. A useful test would create the user manager and confirm the default token provider can still generate and validate a password-reset token.